When I call a method through a ui command line and it returns a single object that does not describe itself, the reply does not show what is inside it. For example, "BadgeService.CalcRank 250" should let me read the rank's name. Awaited results already list an object's public properties, but they skip public fields, so data types built on fields come out empty. I want a returned object, whether sync or awaited, to list its public properties and fields the same way a described view does, so results can be checked from the command line and from tests.

Today a synchronous method call that is not void and returns no coroutine ends by formatting its result with Show, whatever the result is. An awaited task result goes through Item instead. Item passes null and self-describing values through as text. Anything else becomes a comma-joined list of its public instance properties, read with a plain GetValue. That list has no fields, no filter for indexers or write-only properties, and no exclusion of engine-declared members. Describe, used for views, already does the careful version: readable non-indexer properties read through Read, then public fields, both skipping members declared in the engine's namespace.

So I will pull that careful listing out of Describe into a helper that yields "Name = value" for each member of any target. Describe will join those lines with newlines under the type name, and Item will join them with commas. Item gains fields and the indexer guard for free, and the view output stays the same. For the synchronous path I will keep Show for real collections, so a list of profiles still formats as a collection. Every other non-void, non-coroutine result will go through Item. A string is IEnumerable, so I exclude it explicitly; it falls to Item, which should print it as text, since a string probably counts as saying what it is. Void calls and started coroutines still answer "done". Going through Read rather than GetValue should also keep a throwing getter from breaking the whole line, though I want to check what Read does on failure.

Tests should check both paths. "ParseUserService.GetProfiles an 10 0" should contain "UserName = ann, Prestige = 250", which depends on how Show renders each element, so I need to confirm that. "BadgeService.CalcRank 250" should contain "Name = Petty Officer", which pins down that a plain returned object now shows its members.